The status form's code is hard to read. Every piece of text it needs — the font family name, resource keys, the form name, the window title, and the subtitle fragments — is fetched through an accessor called `Exe.Ro`, whose name says nothing about what it does. The subtitle builder also keeps its result in a local variable named `at`. Readers need clear names here so they can follow how the subtitle and the form's labels are put together. The names should be clearer, and what the form displays must not change at all.

Right now `InitSousTitre` begins with an empty string in a local called `at`. When `DruidesInfos.champSelect` is MCO and `DruidesInfos.categorieSelect` is one of SEJOURS, RSFACE, RSFOQN, SEJOURS_LAMDA or RSFACE_LAMDA, that string is set from `Exe.Ro` with a fixed numeric id (11050, 11080, 11110, 11140, 11182). In every other case it stays empty. Then the text for 10568, the period label, the text for 10594 and the year are appended, and the result is returned. The designer initialisation also goes through `Exe.Ro`: id 928 for the font family of the Quitter button, group boxes and both title labels, 10938 and 2204 for resource keys passed to `resources.GetObject`, 11264 for the form's `Name`, and 11024 for its `Text`.

Nothing is broken in behaviour. The issue is readability. `Ro` and `at` are opaque, so anyone reading the subtitle logic or the designer code has to go and find out what they mean. The accessor only takes an integer id and returns a string from some table, and the name should say that. `Lookup` describes the call as it is used everywhere here, and I'll call the local `sousTitre`, matching the method and the `lblSousTitre` label it feeds.

I'm keeping the calls inline by id and not pulling them out into named constants or a resource class per string. The ids are used right where they're needed, and the same pattern probably appears in many other forms. Naming hundreds of ids would be a much bigger change, and I'd risk misreading what each entry holds. Renaming the accessor itself is a mechanical change. The structure of the nested switch also stays as it is, including its empty default branches, so the existing comment about when a category prefix appears is still accurate.

The accessor is declared elsewhere, on `Exe`, and it is almost certainly called from many other files. Renaming it means updating the declaration and every caller in the project in the same change, or the build breaks. I'll rely on the compiler to catch any caller I miss, and I also need to search for any reflection or string-based reference to the old name. The designer file is the risky spot: if the Windows Forms designer regenerates `InitializeComponent`, it might turn these calls back into literals. That is a problem that already exists, and the rename doesn't make it worse, but it's worth knowing about.

For edge cases, I need to keep the order of concatenation exactly the same, prefix first and then the period fragment, the label, the year fragment and the year. The non-MCO and unlisted-category paths must still start from an empty string. Every numeric id has to carry over unchanged, especially 11182, which breaks the evenly spaced pattern of the others and could easily be "corrected" by mistake. The 928 font name appears five times and every occurrence needs the same update.

A test should check that, for each of the five MCO categories and for a non-MCO field, `InitSousTitre` returns the same string it returned before, given fixed values for `PeriodeLibelle` and `Annee`. A simple smoke test that builds the form should confirm that the icon, the wait image, the name and the title still resolve, so that the resource keys from ids 2204 and 10938 keep working.